Across the Welririx.Budgeting components, result codes are written as bare numbers. The "invalid value" error in the property setters is hard-coded as 28011 (28011L in places), and checks on GetChild results compare against 30. Nobody reading the code can tell what these numbers mean without looking them up. If a code's value ever changes, every copy has to be found by hand. We want these result codes to be referred to by meaningful names everywhere, with the same values as today and no change in behaviour, so the code is readable and the codes stay consistent.

In this file, each typed branch of the property-setting switch falls into an else arm when the incoming value cannot be used. That arm builds a Result with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message that carries the property name, the expected type name ("System.Int32" or "System.String" here) and the value as a string. The same literal is repeated in five places in this file alone. Sibling components repeat it too, some spelled 28011L, and they also compare GetChild codes against a bare 30. The problem is not wrong behaviour. It is scattered magic numbers with no single source of meaning.

I will use a shared named code, ResultCode.COMPONENT_ERROR_INVALID_VALUE, in place of the literal. A private const per file would only move the duplication around. Putting the names in one ResultCode holder lets every component, and the REQUEST_ACCEPTED checks elsewhere, draw on the same definitions. The named value has to equal 28011 exactly, and 30 for REQUEST_ACCEPTED. Its type must fit what Result's constructor and its Code property accept. Some call sites pass an int and some a long, so I need to confirm that the constant's type converts cleanly for both and that `Code == ResultCode.REQUEST_ACCEPTED` still compiles and compares the same way. The message arguments, the severity and the type-name strings stay untouched.

The same replacement is needed in every other component that still uses 28011 or 30. The files not yet converted still need a search. A useful test sets a property to a value of the wrong type and asserts that the returned Result's Code equals 28011 and its severity is Error. That pins down that the numeric value did not drift.